When the game is quit partway through a battle, or after a win but before its debrief, that progress is lost on the next launch. Players want to be asked at startup whether to resume the saved battle, go on to the victory's debrief, or give it up and return to the title.

Today Bootstrap only knows how to run the closing transition in ReloadQuit and then load the title. Nothing at startup looks for a saved battle or victory, so a player has no way to reach one. The save keys are "Game", written while a battle runs, and "Victory", written once a win has been handed its XP but not yet debriefed. So Bootstrap can decide whether to offer the prompt just by checking ES2.Exists for either key in Start. It shows or hides the "Reload" child to match, rather than keeping its own flag that could drift from what is actually on disk.

When the player picks quit, both keys have to be deleted before the transition runs. Otherwise the prompt comes back on every launch. Continuing is handled by BattleMgr's static flags, and probably by other Bootstrap handlers, so ReloadQuit only owns the give-up path. A test should cover four things. The prompt is absent with an empty save. It appears after a quit battle. Continuing restores the battle and reaches the debrief. Quitting lands on the title with no prompt afterwards.